The grab tests carry their own copies of helpers that other test classes also duplicate. These include a hot key class, a dialog driver built on timers, reflection helpers, a free-port probe, an app-settings override and an XML save helper. The search and password tests have near-identical versions. Every fix has to be made several times, and the timer-based dialog waits are easy to misuse. A wait is armed before the modal call and checked after it, and a check can be forgotten. The grab tests should use one shared set of helpers, so that modal dialogs are driven in one consistent way and failures always surface.

Today this test file declares `GrabHotKey`, a `HotKey` with fixed key and modifiers, and a static `GrabUi` class. `GrabUi.When` starts a WinForms `Timer` that polls `Application.OpenForms` for a visible matching form and runs an action on it. If the action fails, it records the exception and closes every open form. `GrabUi.Check` then rethrows that exception wrapped as "in a dialog". `Call` and `Get` reach non-public members by reflection. Each test does the same dance: arm `When`, make the blocking call that opens the modal, then call `Check`. In places `Check` is missing, and so is a way to tie a wait to the call that satisfies it. `StartServer` probes a port with a `TcpListener`. `UseStandIn` pokes `ConfigurationManager.AppSettings` read-only flag. `Save` writes a handler's configuration into an `XmlDocument`.

The search tests have their own `SearchHotKey`, `All`, `Find`, `Call`, `Press` and a `WhenOpen` with timer cleanup in `Dispose`. The passwords tests borrow `GrabHotKey` and hand-roll the XML round trip. The cause is simply that each file grew its own toolkit. I am moving the common pieces into the shared test support file, next to `TestManager`, as a static `Ui` class. It gets a shared `TestHotKey` and a `BindingManager`. Each test file pulls `Ui` in with `using static`, so call sites read `When`, `Run`, `Call`, `Field`, `Key`, `Save`, `Xml`, `FreePort` and `SetAppSetting` without a prefix.

The important design choice is the dialog driver. I could keep arm-then-check and just relocate it, but the ordering bug would stay. Instead, `When` returns a `Step` describing the wait. `Run(action, steps...)` performs the blocking action with those steps armed, then checks failure, presumably also that each step was done. This binds the wait to the call and makes the check impossible to forget. `SaveAs` becomes a function returning a `Step`. `Grab` passes `When<GrabSelectionForm>` together with the hot key press. Nested modals work naturally: inside the overlay action, `Run(() => Key(...), SaveAs(...))` drives the save dialog, and the credentials flow works the same way. The help test reuses one `Action<HtmlForm>` for both `ShowHelp` and `Provider.Setup`.

`Post` changes shape. The remembered-password test used to arm an extra `When<CredentialsForm>` before `Post`, which itself armed another. That relied on two timers racing for the same form. I am giving `Post` an optional `before` callback invoked inside its single step, so the shown password is read from the same form that is then filled and accepted. `UseStandIn` and `Clipboard.Clear` now run before the `Run`, which is where their effect is needed anyway. In the upload test, `UseStandIn` moves ahead of the credentials step for the same reason.

Edge cases: the Mono comment about `HtmlEncode` forcing System.Web to load before settings are opened must survive inside `SetAppSetting`, or the setting may land in a different collection. `Field` has to look up private fields on the runtime type, since `m_currentArea` lives on `GrabSelectionForm` and `image_source` on the X11 clipboard object. `Call` must search `Control` methods such as `OnKeyDown` and `OnMouseMove`, which are declared on a base type. `Save` takes a delegate writing into an `XmlWriter`, and `Xml` parses a string to an element, covering the malformed-config test.

Beyond this file, the search tests drop `IDisposable` and their local helpers, and the passwords tests switch to `TestHotKey` and `Save`. Other suites probably need the same pass. The existing assertions should still pin behavior unchanged: the tab/zoom sequence of rectangles, the saved file formats, uploaded bytes matching, the password never appearing in saved XML, and the help titles. A failing dialog action must still fail its test rather than hang.